The weather read and write routines in the METAR reader leave the FSUIPC connection open whenever a write, read, process or get call fails part-way. They return early with the error code, and the link to the simulator is never closed. Later attempts then run against a stale connection and can go on failing. There is a second problem: when the get step fails, the caller gets back whatever result code the previous call left behind, which can look like success. Every failure path should close the connection and report a meaningful error.

Each of these routines opens an FSUIPC session, queues writes or reads with FSUIPC_Write or FSUIPC_Read, and flushes them with FSUIPC_Process. The weather read also pulls the bytes out with FSUIPC_Get. Only at the very end does it call myFSUIPC.FSUIPC_Close(). Every intermediate check is written as "if (!ok) { return dwResult; }". Any failure therefore skips the close and leaves the session open. The same shape appears in the weather read (including the loop that writes RandomAndICAO and sleeps 500 ms), in the Struct2Array write path, and in the oWeather2004 path with uCommand 256.

I could restructure each method around try/finally so the close always runs. That would touch the normal path as well, and it would raise the question of what happens if FSUIPC_Close runs on a connection that never opened. The early-return guards already mark exactly where the failures happen. So I'll keep the existing shape and add the close call inside each guard, next to the return. That matches how the success path already ends, and it keeps the change local and easy to check. Exceptions thrown from the FSUIPC wrapper still would not close the session. The checks today are all boolean returns, though, so that is probably fine for now.

The FSUIPC_Get failure needs its own handling. Get only copies out data that an earlier Process fetched, and it sets no result code. At that point dwResult still holds the value from the successful FSUIPC_Process, so returning it could look like success to a caller. I'll return 13 instead, with a comment naming it FSUIPC_ERR_DATA. My understanding is that this is the FSUIPC code for "no data came back for the read". It's worth checking whether the wrapper exposes a named constant for it that I should use rather than the literal. I also need to check whether callers treat particular codes specially.

A test should simulate a failing Write, Process, Read and Get in turn. It should assert that Close is called exactly once on each path, and that a Get failure yields 13 rather than a zero or stale result. The success path should stay unchanged: one close at the end and the data decoded through Array2Struct.